Each test class in the test project keeps its own private copies of the same helpers. These include finding a control by name, raising a click through reflection, answering a modal dialog from a timer, locating a page's panel by type, making a test picture or folder, and printing a page onto letter-size paper. The copies have drifted apart in timer intervals, in which dialog they accept, and in naming. Each new test class copies them again. I want one shared set of helpers that every test class uses, so that all tests answer dialogs and press controls the same way.

In TextPanelTests I have private Find, Click and WithDialog helpers. Click takes a control and invokes Control.OnClick through reflection. WithDialog polls Application.OpenForms every 300 ms for a poprtpnl.TextEditDialog and hands it over. The test finds the caption panel with LINQ, using Cast and First on m_Type "Text". It prints the page by building an 850x1100 bitmap and calling page.DrawPrintPage itself. EditorTests has its own Find, Raise, Click and a timer-returning Answer<T> at 200 ms. MainWindowTests has Folder, RedPicture, PanelIndex and a WithDialog that takes any modal form at 300 ms. These are the same ideas written three ways.

I'm moving all of this into one static TestKit class and having each test class pull it in with using static TestKit. That keeps the call sites short, so they read as Click(dlg, "btnOK") and PanelIndex(page, "Text"). Once the helpers live in a new shared file, the assembly-level DisableTestParallelization attribute belongs there too. It should not stay in EditorTests, because the reason for it is exactly that all classes answer dialogs through the shared Application.OpenForms. For WithDialog I take the generic form with a type parameter T constrained to Form. It matches only a modal form of type T, and it runs act inline and stops the timer afterwards. That covers all three old uses. TextPanelTests passes a TextEditDialog delegate. MainWindowTests can pass a Form delegate to keep its "any modal dialog" behaviour. EditorTests nests calls for the Flip dialog, since Mono won't run another Tick while one is in progress.

In this file I drop System.Linq and System.Reflection. The panel lookup becomes a cast of pnlMain.Controls at PanelIndex(page, "Text"), and the paper comes from PrintedPaper(page). One edge case needs care. PanelIndex loops without bound and casts every control to poprtpnl, so it relies on the template having a Text panel. The letter-portrait-photo-caption template should have one, because the old First call would have thrown otherwise. The interval drops from 300 to 200 ms for this test, which should only make it answer sooner. The added f.Modal check probably holds, since editImageText likely shows the dialog modally, but I should confirm that.

The test's assertions stay as they are. That includes the red rows on screen, and on paper more than 30 rows with a mean x between 400 and 446 inside the caption rectangle. If they still pass, the shared helpers behave the same as the private ones did. The other test classes, and probably a few more not yet looked at, need the same rewrite.